Three aircraft-system bugs need fixing. Reopening the canopy while a close is still in progress gets undone when the pending close finishes. An AnimationMixer whose aircraft has been cleared, which is allowed, throws errors in its rudder handling. An AI pilot ejecting when its aircraft explodes can disturb the player's camera views. All three should behave sensibly, and a regression test should guard them.

In SimAutoCanopy, closing the canopy appears to schedule delayed work through Invoke, named DelayCloseCanopy and EnableWeaponRack. The open path resets weaponRackEnable and handles the wingLoads, but it never cancels those pending invokes. So an open inside the close window is overridden when the delayed close fires. My fix is to call CancelInvoke on both names at the start of the open branch. I prefer that to adding an extra state flag because it removes the stale callbacks at their source. In AnimationMixer, the rudder check reads aircraft.isHeli whenever hasSteering is false. With aircraft null, that is a null dereference. A null guard there keeps the mixer running, and a mixer with no aircraft simply behaves as non-heli. For ejection, EjectionSeatManager spawns the seat prefab but does not pass its isRemote and isAI state on to the EjectionPilotController. The spawned pilot therefore probably treats itself as the local player and moves the views. Copying both flags fixes that. How EjectionPilotController uses them still needs a look.

The test should cover the following. Spawn the jet, wait for the reload pad, close the canopy, then reopen it one second later. After four more seconds, the canopy and GlobalInput should still report open and WingLoads should be inactive. Next, null the mixer's aircraft, run, and expect no errors. Finally, send SetAIAircraft and Explode to the seat. Assert that it ejected, that CameraMover's current position is unchanged, and that there are no errors.